The server scenario scripts that the card tests run against are named with letter-and-number prefixes: c1_deck, c3_socket, c4_sell, c5_levelup, c6_gradeup and so on. Those prefixes follow an old numbering scheme, tell a reader nothing about what a script covers, and make the names awkward to read and to look for. The scripts used by the login, connection, account and game-event tests have the same problem. Every scenario should have a plain descriptive name, and each test should still find and run exactly the script it uses today.

Each test in CardTests calls Run with a scenario file name and a string of player commands such as click, wait and show. The first argument picks the script the fake server follows. Today those names carry prefixes: c1_deck.txt, c3_socket.txt, c4_sell.txt, c5_levelup.txt, c6_gradeup.txt, c7_composite.txt, c8_extract.txt, c9_training.txt and c10_story.txt. The letter seems to group scripts by area and the number orders them. That order means nothing to someone reading a test, and it has to be kept in step whenever a scenario is added or split, so it is just noise in the name.

The fix is to drop the prefix and keep the descriptive part: deck.txt, socket.txt, sell.txt, gradeup.txt, composite.txt, extract.txt, training.txt and story.txt. I am not adding a lookup table or an alias layer that maps old names to new ones. The name is only a string passed to Run, so renaming the file and the string together is the whole job. An alias layer would keep the old scheme alive, which is what this work is meant to remove.

The risk is collisions, because stripping the prefix can give two scripts the same name. c5_levelup.txt becomes card_levelup.txt rather than levelup.txt, probably because another level-up scenario exists elsewhere, and a name scoped to cards avoids that clash. The same problem shows up outside this file. a5_transfer.txt and b20_transfer.txt would both collapse to transfer.txt, so they become transfer_sign_in.txt and transfer_register.txt, naming what each one does. The g6 connection scripts already differ after their prefix, so they become connection_loss.txt, forced_logout.txt and game_pause.txt. I need to check the full list of scenario files for any other pair that would merge.

Several tests share one script. deck.txt serves two tests here. card_levelup.txt serves three. account.txt serves several AccountTests, and in one of them transfer_register.txt is run twice, once per phone. Every call site has to move together, or a test will probably fail to load its scenario. I will search the whole test project for each old name rather than rely on memory. That search should also cover comments: the GameEvents comments point readers at e1_board.txt and e4_occupy.txt, and those need to become board.txt and occupy.txt so the pointers stay true.

Beyond the C# strings, the script files themselves have to be renamed wherever Run looks for them. Anything else that lists them, such as a project item or a copy-to-output rule, probably needs updating too. I should confirm how Run finds the file, so a stale build output holding the old names cannot hide a mismatch. The command strings and assertions in each test stay exactly as they are; only the scenario argument changes.

For verification, the existing tests are the check. If each one runs its renamed script and its assertions pass as before, the rename is complete and correct. I would also search the repository for any remaining prefixed scenario names and confirm none are left. It would help if Run failed loudly on a missing file instead of quietly falling back to an empty scenario, so a missed rename cannot pass unnoticed; that behaviour still needs a look.